Nothing checks that a class type's month list is still found when the first symbol in its symbol set is not the nearest month. If lookup ever came to depend on set order, such class types could lose their months or mapping unnoticed. Add coverage that guards this.

getSymbolMonthList in PositionTrackerModule takes a class-type name like "SIMT.CD". It resolves it through the symbol info service, where the class type is registered as "SIMT.CD.Futures", and it fills _mapFutToClassType from future symbols to class-type names. It probably walks SymbolInfoHashSet to tie symbols to the class type. A HashSet promises no order, so code that quietly treats the first entry as the front month could pass every test that adds June first and still fail in real use. I still need to read the function to be sure how it uses the set. Either way, I want a test where September is added before June.

I only add a test and leave the module alone. In it I build a ClassTypeInfo whose MonthList holds "202406" and "202409". I add the September symbol to the set first, seed both symbols, and swap in a FakeSymbolInfoService. The test should check two things. The call returns the very same MonthList instance, which Assert.Same pins, so a copy or rebuilt list fails. And the later-month symbol, September, maps to "SIMT.CD" in _mapFutToClassType.